Sensor glucose event records come out differently depending on the machine's regional settings. On systems with a comma decimal separator, fields such as the trend value, the MDDM and ratio glucose values, the MEP values and the accelerometer temperature come out as "-2,50" instead of "-2.50". These values are later joined into comma-separated CSV lines, so the extra commas split one value into two columns and misalign the whole row. Every field should always use a period as the decimal separator, whatever the host locale, so exported files look the same and stay readable everywhere.

When an event is parsed, the current code turns each binary field into a string. The trend is read as a signed 16-bit value, divided by 10f, and formatted with string.Format using "{0:f2}". The MDDM, ratio and MEP fields are each read with BitConverter.ToSingle and passed to Convert.ToString with no format provider. Later, when the CSV line is built, AccelerometerTemperature also goes through Convert.ToString before a comma is appended. All of these take the current thread culture. On a machine set to a locale like German or French the decimal separator is a comma, and because the stored strings are pasted straight into csvLine with "," between them, one float becomes two CSV cells.

The cause is simply that locale-sensitive formatting is used for data meant for a machine-readable file. The fix is to give every one of these float-to-string conversions an explicit CultureInfo.InvariantCulture. For the trend I keep the "{0:f2}" format and pass the provider as the first argument to string.Format. For the single-precision fields I use the Convert.ToString overload that takes an IFormatProvider, which keeps the current shape of each line and only adds the culture. Calling float.ToString(CultureInfo.InvariantCulture) would work just as well, but that rewrites thirteen nearly identical lines for no real gain.

I considered forcing the thread's CurrentCulture to invariant at startup or around the parse. That is broader than the problem. It would change how everything else on that thread formats, including text shown to the user, and it depends on callers remembering to do it. Fixing the conversions at the point where the strings are made keeps the CSV output fixed no matter who calls the parser.

The integer fields, GlucoseValue and AccelerometerValue, come from ToUInt16 and are converted without a provider. Default integer formatting adds no decimal or group separator, so I leave them alone. AccelerometerValue is also read back through Util.Helper.ToByteArray, and that path should keep working as long as it still gets a plain integer string. The accelerometer temperature comes from the offset-plus-scale formula in the comment, so it probably holds a fractional value, which is why it needs the invariant culture when the CSV line is built. Negative trend values such as a raw -25 should still give "-2.50". The invariant culture uses a plain hyphen-minus as its negative sign, so the sign is fixed too and no longer depends on the locale. Special float values such as NaN or infinity will also render in their invariant form. Any consumer that compared against a localized rendering would see a change, but that seems unlikely.

CultureInfo lives in System.Globalization, so I still need to check that the file has that using directive and add it if it is missing. I should also look through the rest of this file for other float or double formatting going into the CSV or into properties. Fields not covered here would keep the same bug.

A test should set CurrentCulture to a comma-decimal locale, parse an event with known bytes, and check several things. The trend should be formatted with a period and two decimals, including for a negative raw value. Each single-precision property should match the invariant rendering of its float. The generated CSV line should have the expected number of columns. Running the same test under the invariant or en-US culture should give identical output, which shows the result no longer depends on the host machine.